The scroll view's layout code stores its vertical position in a variable called `ht1`, which says nothing about what it holds. Its declaration also carries a stray double semicolon. I want the name to say that this is the y-coordinate the scroll view is placed at, and I want the stray semicolon gone. Behaviour must not change on any screen: 1280-high screens, other non-tab screens and tab screens should all place the view exactly where they do now. The point is that the next person can read the positioning logic without guessing.

Today `ht1` is declared once and then set in all three branches: the `Screen.height == 1280` case, the non-tab case (`!IsTab()`) and the tab case. Each branch takes the localPosition.y of "Canvas/LevelSelect" and subtracts its rect height times 1.45, or times 1.4 on tabs. That value is then written into `temp.y` and applied to this object's RectTransform. So the variable is the view's target local y, and `viewY` says that directly. The declaration `float ht1; ;` has an empty statement I'll drop while I'm there.

I'm keeping this to a pure rename. The code suggests a bigger cleanup: the LevelSelect lookup is repeated six times and could be fetched once, and the 1280 and non-tab branches compute the same value. But merging or caching would tangle a naming fix with structural edits in screen-size logic that's fragile and hard to verify. The multipliers, the branch conditions and the `mwidth`/`mheight` divisors all stay exactly as they are. The existing comment about 1.45 versus 1.4 still applies unchanged.

This goes together with similar renames across the project, such as `scor`, `stt` and `scoreacrry`. No other code can see `ht1`, since it is a local. The compiler will catch any use I miss, because `ht1` will no longer be declared. A check should confirm that the scroll view's localPosition.y is unchanged on a 1280-high screen, a non-tab screen and a tab screen.